The Media Foundation services of a media source (the media gateway control service, the server control service and the video presenter service) have no trace point identifiers and no trace level to log with. Their work cannot be traced the way other player components are, so play, pause, seek, rate, state changes, stream events and presenter relinking leave nothing in a trace that can be filtered. Each traced operation needs a stable numeric identifier, grouped under the media source component, plus a verbose detail level. Diagnosing Media Foundation playback problems depends on this.

This file in the Syravex.MediaPlayer namespace currently ends with an enum whose last member is VolumeChanged = 1, nested inside an enclosing type. It has nothing for ETW tracing of the Media Foundation services. The new pipeline service already carries a private EtwComponentId of 5 and an ExtendedLogWrapper for "NMI_MediaSource". The other Media Foundation services work on that pipeline's player and presenter. What is missing is a shared set of trace point ids and a level for them to report with.

I am adding a public EtwTraceLevel enum backed by ushort, with only Verbose = 5 for now, because verbose is the only level these trace points need. I am also adding a static EtwMsg class with a nested MediaSource enum, also backed by ushort, so that ids are grouped by component and later components can get their own nested enum. I considered putting constants inside each service, but that would scatter the numbering and make collisions likely. One flat enum for everything would not scale as components are added. Each member name joins the service class and the operation, for example MediaFrameworkMediaFoundationServerControlService_Seek or MediaFrameworkMediaFoundationVideoPresenterService_Relink. That makes the names long, but every id is unique and readable in a trace without a lookup table. Property accessors get a _GetValue or _SetValue suffix so the getter and setter trace separately.

The ids run from 1 to 33, in alphabetical order by service and then by operation. The main risk is stability. Once traces are recorded, renumbering breaks every decoder of old traces, so new trace points should go at the end rather than into their alphabetical slot. Values must also stay distinct. The level and component values are plain numbers, so the services have to pass the right pair, probably component 5 together with these MediaSource ids. I still need to check how the tracing helper takes the component, level and message ids.

Beyond this file, each listed operation in the control, server control and presenter services needs a trace call with its matching id. Some of those services may not exist yet in the form the names imply, and I need to confirm that before wiring them. A test should pin the values rather than the names: every MediaSource member is unique, the numbering is contiguous from 1, Verbose equals 5, and both enums use ushort as their underlying type. That way an accidental reorder or duplicate fails the build's tests instead of silently corrupting traces.